The working-hours and exception lines of employee calendars expose their from/to times as plain HHMM integers. Resource calendars and capacity calendar lines do the same. Callers must decode these numbers themselves before they can compare, display or chart periods, for example on the continuous periods chart. The times should come back as time-of-day DateTime values, consistently across all calendar documents.

The employee calendar beans EmployeeCalendarWorkingHours and EmployeeCalendarWorkingHoursExceptions now declare U_FromTime and U_ToTime as int, read through Get<int>(). So a caller receives something like 830 for half past eight. That number is awkward to combine with U_Date, and it cannot go straight into something that expects DateTime values, such as the periods chart's Add2. I am changing these properties to DateTime on the beans and on the matching interfaces. I am doing the same on the resource calendar and the capacity calendar lines, so that all of them agree.

Keeping int and adding helper properties would leave two representations to maintain. Instead, the core value conversion gets a rule: when the target type is DateTime and the raw value is an int or short, it is taken as HHMM and placed on 1899-12-30. That keeps the typed getters trivial. A test should pin down that a raw value such as 1730 reads back as 17:30 on that date. It should also cover midnight (0) and short raw values. The write direction through Set(DateTime) still needs a look, so that saving a DateTime time field stores HHMM correctly. Callers that did arithmetic on the int values also need updating.